The resource configuration validation accepts a pulse duration of zero or a negative value. It only rejects a missing value or one above 25. The error message already says the duration must be greater than 0, so non-positive durations should fail validation too. Otherwise a pulse configuration that cannot work gets through.

Right now the validation for _DuracionPulso throws Excepcion_Propiedad with the "must be greater than 0" resource only when the value is missing. A separate check throws when it exceeds 25. So 0 or a negative duration passes quietly, even though the message promises a lower bound. The pulse count just above already handles this by combining HasValue with <= 0. I'll do the same for the duration and keep the same property name and resource string. I won't add another throw, because the existing message already describes the case. I'll update the comment to mention the lower bound.

Edge cases: 0 and negatives now fail with the "greater than 0" message. Small positive values still pass if the type allows them. 25 still passes and anything above still fails. A test should check 0, a negative value, null, a small positive value, 25 and a value just above 25. For each, it should assert which exception fires and its property name. Callers that persist configurations with a duration of 0 probably need a look.